The legacy VP request packets take their header opcodes from an instruction-set enum that belongs to another protocol namespace, and several of those opcodes look wrong for the packet. For example, the command request is stamped as "get backup data". Each legacy request should carry the opcode that matches its own purpose, without pulling in unrelated protocol namespaces.

Right now this command request sets Header.Opcode to LegacyVPInstructionSet.Cmd_GetBackupData. It only compiles because the file imports ZaldaNor.Packages.Protocol. The packet itself is an 85-byte command frame: opcode, version, SendAck, a 16-byte AckID, a two-byte command and 64 command bytes. Labelling it "get backup data" is misleading, and it ties the legacy protocol to another protocol's enum. I am switching to the legacy namespace's own OpCodes, using OpCodes.Command here. Once that is done, both foreign using directives can go. PacketLength, destination IP and MAC assignments stay as they are.

The sibling requests need the same treatment. The device-type request also becomes Command, search becomes Search, package data becomes PixelData, and the firmware packet becomes FirmarePacket. That last name is misspelled, but I'll keep it as the enum defines it. The response file drops the same imports. I should confirm that each OpCodes value has the byte the devices expect, since that value is now what goes on the wire. A test should check that ToArray for a command request starts with (byte)OpCodes.Command and still has the 85-byte layout.